When saving a member's gifted or recharged time fails, the error is swallowed: the operator sees no message, and the separately saved header record for the recharge can stay behind with no detail rows. If the head-office sync fails after the gifts are committed, a rollback is called on a committed transaction and the save is not reported as a success. A real failure should undo everything, including the header, and tell the operator why. A sync failure after a good save should still count as success. The sibling recharge screens need the same behaviour.

Right now `rechargeTimeRecord` and `isSuccess` are declared inside the `try`, so the bare `catch` cannot see them. It just calls `transaction.Rollback()` and gives no message. That causes two problems. First, if something throws after the commit (probably the head-office sync that runs once `totalTime > 0`), we roll back a transaction that has already committed and lose the true outcome. Second, the header record is probably saved through a separate call, outside this transaction, so a rollback can leave its row behind. I'll move both declarations above the `try` and catch the exception. Because `isSuccess` only becomes true after `Commit()` and only when time was added, the catch can return true at once and leave the saved gifts alone. Otherwise it rolls back, calls `MemberProfileManager.Instance.DeleteRechargeTimeRecord` when `rechargeTimeRecord.pk > 0`, and shows `ex.Message` through `MessageBoxHelper.Show`.

The `pk > 0` guard covers failures that happen before the header is ever saved. The two sibling screens have the same pattern and get the same treatment; one of them uses a separate `committed` flag. Tests should check three cases. A sync that throws after the commit returns true with no rollback and no delete. A throw before the commit rolls back, deletes the header by its pk, and shows the message. A throw before the header gets a pk skips the delete.